Levelling up a monster card ignores the card-exp potions a player owns. The growth preview should show how many of each are owned, and they should be spent in the level-up together with the picked material cards. That means the preview shows their counts, the request to the server lists them, their exp is added to the card, and they leave the item bag afterwards. The tests should pin all of this down, and also check that buying a deck takes its gold, so that both purchase paths are covered.

Today the level-up test lands a player with four cards plus two material cards and no items. It picks cards 105 and 106, checks the 200 feed price, grows the card and asserts the request's materialList. It then checks that the gold drops from 12500 to 12300, that the material leaves the bag and that the target ends at level 2 with 30 exp, from the 60 + 70 the two materials give. Nothing in the view looks at items, so exp potions are never offered or spent. The deck-purchase test checks the add request, the selected deck number and the four empty slots, but not the gold.

The view code now collects every item whose data has the new card_exp flag, along with the owned count. It passes those counts to the growup preview and adds each item's effect value times its count into the feed exp before the VIP bonus. So the design is that all owned exp items are fed, and the player does not pick amounts. I keep it that way rather than adding a per-item picker, because the preview already has one slot per exp item showing a count, and feeding everything matches that. The test has to reflect the same rule: it lands the player with two of item 2 and expects both to go.

In the test I extend Play.Land with an itemInfos entry of dataId 2, count 2. After the growup view opens, the first exp slot's text, m_textListexpItemCount[0], should read "2". The sent MonsterCardLevelUpRequest should carry a single itemUseList entry with dataId 2 and count 2. That Single call assumes item 2 is the only card_exp item in the test data, and that the list carries only owned items or that no other entries exist. Both still need a look in the request-building code, because getExpItems also adds unowned exp items with a count of 0. After the result, ItemBag.InventoryItems should be empty. With 60 + 70 + 200 exp the target should reach level 3 with 30 exp. The gold stays at 12300, because potions cost nothing extra.

Other parts have to line up for this to pass. The test's item data needs item 2 marked card_exp, with an effect whose value is 100. The request sender and the response handling probably need to fill itemUseList and remove the spent items from the bag. I should confirm both rather than assume them.

For the deck test I add the check that gold is 11500 after the purchase, which is 12500 less the card_deck_cost of 1,000 named in the comment. That way a purchase that forgets to charge gets caught.